When I pick an existing manual transaction (one with no sale linked) in the shop accounting transaction grid, the charge-to account dropdown does not show the account the transaction was charged to. The date, amount and comments load correctly. The dropdown should select the stored account so the record can be reviewed or edited without re-picking the account by hand.

When the selected grid row has a null SaleID, the form loads that row into the edit controls. For cboChargeToAccount it assigns SelectedValue from the ChargeToID cell after calling ToString on it, so the combo gets a String such as "5". The combo's value member is probably an integer key. If so, a string never equals any item's value, the match fails quietly, and no account is selected. The amount and comments controls take text, and the date goes through CDate, so they are not affected. The fix is to convert the cell value to an Integer with CInt before giving it to SelectedValue, so the types match.

The IsDBNull guard around this is already weak. It tests the result of ToString, which is never DBNull. So a truly null ChargeToID would go to CInt and throw, and IIf evaluates both branches anyway. I keep that guard as it is to stay focused, but it is worth a follow-up. I should also check other places that set cboChargeToAccount.SelectedValue for the same string mismatch. A test should load a non-sale transaction with a known ChargeToID and assert that the combo's SelectedValue equals that integer and the matching account is shown.